When a listing of championships (FListados) is opened on the groups tab and the user picks a group, the classes tab should show only that group's classes. Closing or disposing that listing, though, is not clean today. While the form tears down, its tab pages still react. The group collection reports losing its selection, and the tab control reports a selection change. This runs form logic against a half-disposed form and can raise exceptions on the UI thread. Disposing the listing should be silent, and the existing groups→classes behaviour should keep working.

In FListados, AgregarPestanhas returns early only when the collection is null. tabControlFicha_SelectedIndexChanged always forwards to tp_Enter with the selected tab. When the form is disposed, its child controls are torn down too. The collections bound to the grids in each tab probably notify that their current selection is gone, and that path reaches AgregarPestanhas again. Removing tab pages also changes SelectedIndex, which calls tp_Enter. Both paths try to rebuild or enter tabs on a form that is going away. I could try to unhook each collection's event before disposal, but the handlers are wired in several places. Checking the form's Disposing flag at these two entry points is simpler and covers every path that leads there during teardown. I'll add a short comment in AgregarPestanhas explaining why the check is there.

The test fixture also has to see these failures. Exceptions raised inside WinForms message handling go to Application.ThreadException, not to the xunit thread. So the fixture subscribes a handler that records the exception text into mMensajes, and unsubscribes in Dispose. Dispose also has to dispose the open forms before disposing mContestador, the dialog answerer started in the constructor, and only then unhook the handler. That way any dialog or exception raised while forms close is still handled and recorded.

The test builds a championship "Copa" with two groups, N and A, each with one class named after it plus "1" and CilindradaMaxima 3000. It opens FListados on the collection and checks the tabs are "Grupos" and "Clases" and that the groups grid has two rows. It selects the second row, switches to the classes tab, and checks the single class matches that group's name plus "1". It doesn't assume which group sorts second. Then it disposes the form and asserts mMensajes is empty.